In the directory picker, expanding a folder node builds each child's full path with the traverser Path's `Combine`. That method is being renamed so it is no longer mistaken for `System.IO.Path.Combine`. The picker still needs to build exactly the same child paths for folders, and for files when `ShowFiles` is on.

When a node expands, the picker walks the folder with a `FilesystemTraverser`. It makes a child node for every directory and, if `properties.ShowFiles` is set, for every file. Each child's path comes from `path.Combine(component)`, and the children are then sorted by ordinal text. `Combine` is an instance method that takes a `Path.Component`. Callers elsewhere alias `Path` to the traverser type and also call `System.IO.Path.Combine` on strings, so the shared name is easy to misread. It is becoming `Construct`. I won't keep `Combine` as an obsolete alias, because that would keep the ambiguity alive. Every caller has to move, and other callers probably need a look too.

The behaviour should not change. `Construct` trims trailing separators, then adds one separator and the name. The separator is '/' when the path starts with '/' and '\' otherwise, which is what `Combine` did. A test should expand nodes under a drive root like "E:\", under a UNC share and under "/". It should check that the child paths match the old results and that files appear only when `ShowFiles` is on.